The external command classes, ManualUpdatesCheck and DocumentationOpen, and the ribbon application class GARRILORRibbon are decorated with attributes written in their full form, such as TransactionAttribute. This is verbose, and code analyzers or style checks flag it. The attribute usages should be in the conventional short form without any change to how Revit treats these classes.

Right now every Revit entry point in this add-in carries three attributes, spelled TransactionAttribute, RegenerationAttribute and JournalingAttribute, with the arguments TransactionMode.Manual, RegenerationOption.Manual and JournalingMode.NoCommandData. C# lets an attribute be applied without its "Attribute" suffix, and the compiler resolves Transaction to TransactionAttribute. So shortening the names gives identical metadata, and Revit's transaction, regeneration and journaling behaviour for these commands stays exactly as it is. The arguments keep their current values.

A possible catch is name ambiguity. If a non-attribute type called Transaction is in scope, for example Autodesk.Revit.DB.Transaction, the short form could clash. C# only looks for attribute classes in attribute position, though, so it should still resolve, and a build will confirm that. To stay consistent I should apply the same edit to GARRILORRibbon in the ribbon file. There is no runtime behaviour to test. A clean compile with no ambiguity errors, plus a quick check that the buttons still run, is enough.